When BeginSession hangs and the two-minute wait gives up, the abandoned background task can still assign the session ticket later, even while a retry is running. The ticket should come only from a session start that finished within the limit, so retries never see a stray value.

Right now the lambda passed to Task.Factory.StartNew writes the captured ticket variable itself. If t.Wait(120000) returns false, we throw a QBException and the retry catch takes over. But the task is not cancelled. If BeginSession eventually returns, it overwrites ticket from a thread we have stopped tracking. That value could land in the middle of a later attempt, or during cleanup that looks at ticket. It is also a plain cross-thread write to a captured local with no ordering guarantee.

I'll make the task a Task<string> that just returns BeginSession's result, and assign ticket = t.Result only after the wait succeeds. This is simpler than adding a lock or a flag inside the lambda. On the success path Result returns at once. If BeginSession throws, Wait raises an AggregateException before Result is reached, so I still need to check that the retry catch handles it. A test should fake a BeginSession that stalls past the timeout and confirm ticket stays unset afterward.